The method in MechFullInfo that fills _equipmentSlotPositionsMap is hard to follow. Its locals are called bitArray, slotsByPos, slotsByPos2 and num, which tell a reader nothing about what they hold. Anyone tracing why a weapon lands on the left, right or top mount has to work out the roles by hand. The local variables should get names that describe their purpose: the set of still-free weapon slots, the left and right candidate lists, and the chosen top slot. Slot assignment must behave exactly as it does today, because this is only a readability improvement.

Right now the method builds a BitArray sized to _localMechInfo.GetSlotsCount(). Each entry is set to whether GetSlotFlags(i) includes SlotRegular, SlotHeavy or SlotMid. Then GetSlotsByPos is called for EquipmentPositionsMap.Left with that mask. The first result goes to map index 0 and the second to index 3, and each one is cleared from the mask. The same happens for Right, into indices 1 and 4. Finally the first slot still set in the mask goes to index 2, or -1 stays there if none is left. The logic is fine. The problem is that the names bitArray, slotsByPos, slotsByPos2 and num hide what each value means.

The BitArray does two jobs. It starts as "slots that accept weapons", and it shrinks as slots get claimed. So freeWeaponSlots fits it better than a name that only covers the initial filter. The two lists are the candidates on the left and right sides, so leftSlots and rightSlots fit. The scalar is whatever slot is left over for map index 2, and the final fallback writes it there. Index 2 probably means the top position, given the left/right pairs around it, so I'll call it topSlot. I'll check the EquipmentSlotPosition enum to confirm before I commit to that name.

I could also swap the literal indices 0 through 4 for EquipmentSlotPosition values, or pull the repeated left/right blocks into a helper. I'm choosing not to. Either change would alter structure, and the current goal is a pure rename with zero behavioural risk. The existing comment about ability-only slots stays.

There are edge cases to preserve. A side can return zero, one, or two-plus slots, and only the first two are used. When GetSlotsByPos is called for Right, it must still see the mask after the left slots were cleared, so the order of calls and clears can't change. The top slot must keep defaulting to -1 when nothing is free, and the loop must still break on the first free index. The loop variable j and the bounds using Count stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. A test should build mechs with different slot layouts and assert that _equipmentSlotPositionsMap comes out the same as before, as seen through GetSlotIndex for each position. The layouts should include a mech with no weapon slots, giving all -1. They should include one with only left slots, and one where a slot is returned on both sides, to show that clearing the mask keeps it from being used twice. And they should include one with a leftover slot that ends up as top.